Reading a serialized list or dictionary back works out each item's type in two different ways: an exact-name match against a shared table of item types, then a separate chain of name checks. Both readers also depend on a table that lives on the list class. I want one explicit set of recognised type names in each reader, and booleans and nested lists must still load with their correct types.

Right now `ReadXml` in `SerializableArrayList` reads the `ArrayTypeName` attribute. It seeds `elementType` with `Array.Find` over the static `ItemTypes` array, matching on `Type.Name`. It then falls into the `Contains` chain for Complex, Double, SerializableDictionary and so on, where only the Complex branch requires that lookup to have found nothing. The dictionary reader does the same with `TypeName`, reaching into `SerializableArrayList.ItemTypes`. So there are two overlapping ways to resolve a type, plus a cross-class dependency kept alive only by a comment saying the table mirrors what `WriteXml` emits. I'd rather each reader state plainly which names it accepts, so I'm dropping the table and starting `elementType` at null.

The catch is that the table was quietly covering types the chain never handled. `Boolean` and `SerializableArrayList` only resolved through the exact-name lookup. Without it, booleans and nested lists would be skipped. So the list reader needs new branches for both, and the dictionary reader needs a `Boolean` branch. I still need to check whether the dictionary chain already handles nested `SerializableArrayList` values. Substring matching is loose, but none of these names contain one another, so the branch order shouldn't misclassify anything.

Tests should round-trip a list and a dictionary holding a string, int, double, bool, Complex, a nested dictionary and a nested list, and check that each value comes back with its original type.